The page feed table still declares its free-text columns (pageFeedName, representativeUrl, dlDate and reflectedDate) with the long-string database type and the wide-string data type. The sibling sponsored-search tables, such as the label table and the criterion table, are being moved to a single text representation for the same kind of columns. The page feed table needs to follow, so that equivalent columns are typed the same way everywhere. Lengths, nullability, key flags and service field mappings must stay exactly as they are.

Right now the page feed table builds its column list from ColumnInfo objects passed directly as arguments in a single call, not in an explicit array. Most columns are plain DbDataType.String / DataType.String. Four of them stand apart. pageFeedName and representativeUrl are DbDataType.LongString / DataType.WString with a maximum length of 2000. dlDate and reflectedDate use the same LongString/WString pairing with a length of 0. dlDate also carries the "1" and "50000" bound strings. Everything else in the table is already on the ordinary String pairing, so these four are the only outliers.

The reason to touch them is consistency across the sponsored-search tables. The label table's labelName, labelColor and labelDescription, and the criterion table's argument1 through argument3, are all moving from LongString/WString to DbDataType.Text with DataType.String. Their dlDate and reflectedDate columns move the same way. If the page feed table keeps the old pairing, it becomes the odd one out. Any code that switches on DbDataType or DataType would then have to keep handling a combination the rest of the schema no longer uses. I'd rather the same logical kind of column, a long user-visible string or a download/reflection date stored as text, look identical in every table definition.

I'm choosing DbDataType.Text paired with DataType.String, and not two nearby alternatives. One is DataType.Text, which at least one other table definition currently pairs with DbDataType.Text for its dlDate. The other is keeping WString as the data type. The label and criterion tables settle on Text/String, so I'll match them exactly and not introduce a third variant. I'm also deliberately not changing the date columns to some date-specific type. They are stored and compared as strings today, and changing their semantics is out of scope.

Every other argument of these constructors has to stay untouched. That covers the ordinal positions 3, 4, 14 and 17, the nullable flag (true for all four), the key and unique flags, the 2000 maximum length on pageFeedName and representativeUrl, and the 0 length on the dates. It also covers LengthCountType.Length, dlDate's "1"/"50000" bounds, and the service field names. The ordinal must keep matching the list position, as elsewhere. The 2000 limit is the subtle one. With the database type changing, I want to be sure length validation still reads that argument and doesn't treat Text as unbounded. That still needs a look in whatever code consumes the length field.

Beyond the table definitions, I still need to check a few places for LongString or WString. These include readers and writers that map DbDataType to SQL column types, any CREATE/ALTER logic for existing local databases, and any code that converts values by DataType. If existing stores were created with the old type, there may need to be a migration path, or at least confirmation that reading Text from a LongString-created column behaves the same. I'll also grep the remaining table classes for leftover LongString/WString uses so the sweep is complete.

For tests, I'd pin down that each of the four page feed columns reports DbDataType.Text and DataType.String while keeping its previous length, nullability and service field name. I'd also round-trip a representativeUrl near 2000 characters, and one with non-ASCII characters, through save and load. That matters most, since dropping WString should not mangle multibyte text. Finally, I'd check that dlDate still honours its bound strings after the type change.